There is no test that covers what the Services tab does when the selected machine cannot be reached. A run against an absent host should show the WMI warning and then clear the selection so the address label goes back to its placeholder. I want that behaviour pinned so a regression is caught.

The form tests already open Form1, reach controls by name through Get and fire handlers through Click, then assert on the results, for example that tbCDResult is filled. The failure path of the services menu item, menuItem7_Click, has no coverage. When the machine in label3 cannot be reached, the code probably shows a message box titled "WMI" and then resets label3 to "---.---.---.---". That box is modal, so a test that simply calls the handler would block until someone closes it.

My plan is to select tbpServices, put "nosuchhost" in label3, and start a Timer with an Interval of 500 before clicking. Each tick looks through Application.OpenForms for a form whose Text is "WMI". When one is there, the tick records that the warning appeared and closes it. I stop the timer once the click returns. The test then asserts two things: that the warning really appeared, and that label3 holds the placeholder.

I still need to check that the dialog is a Form listed in OpenForms. A native MessageBox would not be listed there. I also need to confirm that the lookup of a missing host fails fast and does not time out slowly.